The errors generator produces wrong code in several cases. With a file-wide fork-translation switch on and forkTranslationOnlyIfHasQuickFixes left off, only highlightings with a QuickFix get fork translation; turning the flag on lifts that limit, which is backwards. Generated VB does not compile in two places: the aggregated message argument compares with a C#-style equality operator, and secondary ranges implement an interface member under a misspelled interface name. A highlighting whose parameters are all skipped for their type gets an empty IsValid expression. All of these should produce correct, compiling output.

In the highlighting constructor, when the forkTranslation attribute is not a plain boolean, ForkTranslation is set from generator.ForkTranslationInFile and then gated by generator.ForkTranslationOnlyIfHasQuickFixes || element has a QuickFix child. That gate is inverted: with the flag false, the condition becomes "has a QuickFix", so the limit applies exactly when nobody asked for it. The comment above it describes the same inverted behaviour, so I correct both. The fix is to negate the flag, so that only a set flag restricts fork translation to highlightings that declare a QuickFix. The partial and reanalyze handling that follows stays as it is.

Two VB problems are plain syntax. The StringBuilder-based aggregation emits If(sb.Length == 0, ...); VB equality is a single =, so the generated code fails to parse. The RichText branch next to it has no comparison and does not need touching. The secondary-range method says Implements IHighlightingWithSecondaryRange.CalculateSecondaryRanges, while the member name is plural and the interface is IHighlightingWithSecondaryRanges. The method's own name, CalculateSecondaryRange, can stay, since VB binds through the Implements clause. I only correct the interface name.

The IsValid body builds its expression by walking the parameters. Some are skipped because they carry SkipIsValid and others because their type needs no check. The current guard adds "true" only when every parameter has SkipIsValid. A highlighting whose parameters are skipped only for their type, or through a mix of flag and type, ends up with an empty string, and the generated return statement has nothing after it. Listing every skip reason in the guard would copy the per-parameter logic and drift from it. Checking whether isValid is still empty after the loop covers every route to "nothing appended". It also covers the case with no parameters at all. When any real check was appended, nothing changes.

I also bring in JetBrains.Annotations, probably for annotations used in this file. Its NotNullAttribute probably clashes with another NotNullAttribute in scope, so I alias it explicitly to keep the attribute name unambiguous. Whether other generator files need the same treatment still needs a look.

Tests should run the task as MSBuild does and parse the generated C# and VB with Roslyn. They should pin down that VB output with a collection-aggregated message argument and with secondary ranges parses without errors and names IHighlightingWithSecondaryRanges. A highlighting whose parameters are all skipped for their type should produce IsValid returning true. For fork translation, the tests should cover a file with forkTranslationInFile on and the only-with-quick-fixes flag both off and on. With the flag off, a highlighting without a QuickFix gets a translation method. With the flag on, it does not.